The level loader produces compiler noise: the hydrant setup keeps an unused local, and the decor copy and fireman lookup carry casts that are no longer needed. Please tidy these spots so the build is cleaner and the code is easier to read, with no change in behaviour.

In the hydrant setup, after the mode check, `nm(gp(TYPE_HYDRANT), x, y, 0)` is stored in a local `GameObject g` that is never read. That triggers an unused-variable warning. Calling `nm` for its side effect and dropping the local keeps the hydrant spawn exactly as it is. In the level-finalising code, each element of `decors` goes through an intermediate `Decor A` with an explicit cast before it lands in `GameManager.decors`. Likewise, `GameManager.pompiers[0]` is cast to `Pompier` before `.gameObject` is read.

These casts only make sense if the collections are untyped. Since no other file changes, `decors` is probably already a `List<Decor>` and `GameManager.pompiers` a `List<Pompier>`, so the direct assignment and the direct `.gameObject` access should compile as they are. I still need to confirm both declarations before relying on that. The loop bounds, the `Count > 0` guard and the two-player `add_Pompier` spawn at `mPompier`'s `localPosition` all stay untouched. A level-load check should confirm that decors, hydrants and the second fireman still appear in two-player mode.